The user tests for the web service have names with ordinal prefixes: U1 through U5. The product and order tests use the same scheme with P and O prefixes. These prefixes are unclear to anyone who did not write them. They also imply an order that xUnit does not enforce. In a test runner's output they make the names harder to scan. Each test should instead be named for the behaviour it checks, such as that user deletion removes the user. The three test suites should follow one consistent convention.

Each `[Fact]` in the user tests currently starts with a code such as `U1_` or `U3_` before its descriptive part, for example `U5_UserDelete_removes_the_user`. The codes add nothing the rest of the name does not already say. They also suggest the tests form a numbered sequence. xUnit does not run facts in declaration order by default, so the numbering probably reflects only how the tests were first listed. I want the names to stand on their own as descriptions of behaviour.

The simplest fix is to drop the prefix and capitalise the first remaining word. That gives `UserAdd_and_UserImport_store_new_users`, `Reads_return_the_stored_user_and_its_properties`, `Updates_change_the_fields_they_name_and_no_others`, `Shipping_addresses_are_kept_per_user` and `UserDelete_removes_the_user`. I considered adding an ordering attribute to make the numbers mean something. I don't think it's worthwhile, because each test already creates its own user through `this.Add` with its own email, so the tests do not depend on one another. The test bodies stay as they are. The emails such as "u2@example.org" mention the old numbers, but they are only unique data and do not need to change.

The product and order tests get the same rename in step. There, the SKUs and source order IDs reuse the prefix codes ("P1", "O2-source"), so those values become "SKU-1", "ORD-2-source" and so on. That keeps the data tied to a domain concept rather than to a test number. Before finishing, I still need to check whether any CI filter, trait or documentation refers to the old method names. If so, it must be updated or it will quietly match nothing. No new assertions are needed, since the tests' behaviour is unchanged.